The message settings that store a flag and a text template together, such as vip_comein, vipcome_man and vip_iteminstructions, lose part of the template when the text itself contains a '/'. The full text is saved, but when the settings screen reloads, only the part before the first '/' in the template is shown. The product-recommendation sending code likewise uses a cut-off template. Users should be able to type '/' in these messages and see the same text shown again and used when sending. Existing stored values and the empty default should keep working.

These settings are stored as one string in a "flag/text" layout. In this form, the save handler writes vip_comein and vipcome_man with string.Format("{0}/{1}", ...), which puts the checkbox state before the slash and the trimmed textbox text after it. Every reader then calls Split('/') and takes index 0 as the flag and index 1 as the text. That is fine until the user types a '/' into the message. The string then splits into three or more pieces, index 1 holds only the part up to the next slash, and the rest is dropped. The existing comment above the save calls even describes this: the slash stays in the stored value, but only the part before the next '/' is shown again.

The stored data is already correct. Only the reading side is wrong, because it treats every slash as a field separator when only the first slash separates the flag from the text. So the fix is to split with a count: Split(new char[] { '/' }, 2). Index 1 then holds everything after the first slash. I could instead escape slashes on save or change the separator. Either would change the stored format, would need a migration, and would misread values that users have already saved. A limited split reads both old and new values correctly and leaves the save path alone.

Edge cases: the default "/" passed to GetMessSysParm still gives two empty parts, so an unset parameter still means an unchecked box and an empty template. A value with no slash at all still gives one element. The comment in the vip_iteminstructions path already says that index 1 then throws and the outer catch handles it. I am not changing that here. A template that starts with or contains "//" now keeps those characters as typed. I also need to update the comment above the save calls so that it describes the first-slash behaviour.

The same Split('/') pattern appears wherever these keys are read, so every site has to change together, or the screens will disagree. That includes the vip_iteminstructions check near the top of this file, the product BLL that builds the message from MessageAutoModel.vip_iteminstructions, and the other form that reads pkg_save, plusvip_save, vip_comein, vipcome_man and vip_iteminstructions. plusvip_overdate is different. Its layout is flag/days/template, with a default of "//", so it needs a count of 3, which keeps the template intact at index 2. I should probably search for any other Split('/') on these parameters before calling this done.

A test should pin down a few cases. Saving "1" with the text "a/b" and reading it back should give the flag checked and the text "a/b". The default "/" should give an unchecked box and an empty text. A stored value without any slash inside the template should read exactly as before. For plusvip_overdate, "1/3/x/y" should give days "3" and the template "x/y". The sending path for product recommendations should use the full template as well.